Two board behaviours on level 1 are wrong and nothing guards them. A rainbow bubble touching two colours can miss bubbles of one colour. It happens when the search met those bubbles while checking the other colour first: they are then left out of the match even though they connect through their own colour. Also, when a shot lands beside a wood bubble and a plain bubble, the pre-match hit results mark more than the wood as damaged. Only a neighbour that actually lost a life should be reported damaged. Both problems give wrong matches and wrong feedback to players, and both need regression coverage.

The rainbow case needs a specific layout below the board. I put the rainbow at offset (5, -5), a Color1 bubble to its south-east, a Color2 bubble to its south-west, and a second Color2 bubble one step further down (south-west then south-east). That last bubble touches both the Color1 bubble and the first Color2 bubble. The test title describes the failure: when the rainbow's search walks the Color1 side, it probably touches the lower Color2 bubble, rejects it, and remembers it as already visited. When it then tries Color2, that bubble is skipped. The likely cause is a visited set shared across the per-colour passes. The fix is to let a bubble that failed against one colour be examined again for its own colour, so it joins the match it belongs to. I still need to read how FindMatchBubble tracks visited cells before choosing between clearing the set per colour or recording rejections separately.

The test then calls FindMatchBubble from the rainbow and asserts that it returns true with four bubbles in the match. The count depends on how the finder combines groups for a rainbow, and I should confirm that four is the right number once the search stops losing the lower Color2 bubble.

For the damage report, I set up a shot cell at offset (5, -6), with a wood bubble to the north-east and a plain Color1 bubble to the north-west. I create a Color2 ammo with InstanceBubbleAmmo and attach it through AttachPlayerBubbleToGrid against the wood, pointing up. The attach call must succeed. The OnPlayerBubblePreMatchEvent reports both touched neighbours, so there are two hit results. IsDamgedByHit must be true only for the wood. The plain bubble has no lives to lose, so the flag probably ends up true for every hit neighbour today instead of following whether the hit actually removed a life. The right fix is to set the flag from the life change itself, not from the fact that the bubble was hit.

Both tests run below the visible board of level 1, so the existing layout does not interfere. The damage test runs two frames so the event can be published before I check it. I also want the assertion written as equality between "is the wood" and "is damaged". That way a result missing the flag on the wood fails just like an extra flag on the plain bubble, and the count of two keeps the plain neighbour in the report rather than dropping it.